The maximum pet level of 10 is hard-coded as a bare number in several places: the ownership and super-premium spin checks, PetInspector.IsMaxLevel, and the friend reward display. If the cap changes, these copies can drift apart and make pets disagree on whether they are maxed. All of them should read the cap from one shared definition.

IsUserOwnedAllPetMaxiumLevel and IsSuperPremiumPetSpinSpace each set a local ownListPetMaxLevel to a literal 10. PetInspector.IsMaxLevel compares pet.level >= 10, and the friend reward view compares GetLevel(...) != 10. None of these is tied to the others. If the cap is raised in one place but not another, the spin eligibility check, the max-level check and the reward display will disagree. I'll point all of them at Constant.MAX_PET_LEVEL.

I'm keeping the local variables in this file and only changing what they're initialised to. That keeps the diff small and leaves the comparison logic exactly as it is, including the >= in IsMaxLevel and the != in the reward view. With the constant at 10, behaviour doesn't change. The comment that says "below level 10" will go stale if the cap changes, so it probably should be reworded. A test should check that a pet at exactly the cap counts as maxed and that one a level below it does not.